Monster placement strings such as "1;2.5;0.8;1.2;1.5" are parsed using the device's culture. On devices whose locale uses a comma as the decimal separator, the parse produces wrong values or throws. Special monster placement then breaks for those players. The strings should be read the same way on every device, no matter the system locale.

The placement data reaches MonsterController in two ways: heroJson.catchplacement and the specailPlacement string. Each is split on ';' and every piece goes through float.Parse with no format provider. That means the current thread culture decides what the decimal separator is. The data is written with '.' as the decimal point. Under a culture like German or French, "2.5" is not read as two and a half: it either fails with a format exception or is taken as a different number. The parse happens before the count checks against 5, so that check does not help. The fallback to M only covers a wrong count, not a bad value.

The smallest correct fix is to pass CultureInfo.InvariantCulture to both float.Parse calls and add the System.Globalization using. Setting the thread culture globally would affect unrelated UI formatting, so I am not doing that. Everything else stays the same: the ';' separator, the size checks, and the fact that truly non-numeric input still throws. Other parsing of data files in the project probably has the same issue and still needs a look. A test should parse a five-value placement string while the current culture is set to one with a comma decimal separator, and check that the values come out exactly as written.